The nice-step calculation sometimes returns step sizes with avoidable floating-point noise, for example a value slightly off 0.01 instead of 0.01. That leaks into tick labels, and it can flip which candidate wins a tie. Steps should come out as cleanly as doubles allow.

Right now I compute `scale` as 10 raised to the floored log10 of `span / desiredDivisions`. Inside the loop I multiply it by a second `Math.Pow(10, power)` and by `roundingValues[i]`. For negative exponents neither power of ten is exact in binary. Multiplying two inexact factors compounds their rounding errors, so a step that should be 0.01 can land an ulp or so away. That noise shows up in the returned step, and probably in tick labels built from it. It also feeds `aDiff`. Because the comparison is `<=` so that a later, coarser candidate wins a tie, a tiny error in `aDiff` can decide which candidate wins.

I'll keep only the floored exponent and fold `power` into it. Each step then costs a single `Math.Pow(10, exponent + power)` followed by one multiply by the rounding value. That is one rounding from pow instead of a product of two. It doesn't make every step exact: a rounding value like 3 times 0.1 still isn't representable. The guards that return NaN stay the same. A test should use a small span where the chosen step needs a negative exponent. It should check that the result equals the single-pow value exactly, and that tied candidates resolve to the coarser one.